The message class that tells every BaseViewModel to clean up is named PlaceholderHolder. That name says nothing about what sending it does, so anyone reading a Register or Send call cannot tell its purpose. It should have a name that states its meaning: stopping work and cleaning up.

BaseViewModel registers for the message in its constructor through Messenger.Default and routes it to OnStopWork. OnStopWork calls Cleanup, and Cleanup unregisters that same message type. The behaviour is fine. The problem is only the name: PlaceholderHolder reads like a stub left behind, while its doc comment says it is what makes every BaseViewModel clean up. I want to rename the type itself, not add an alias or a new class next to it. A parallel type would split the senders, because the messenger dispatches by type, and a sender using the old type would no longer reach these handlers.

The Register call, the Unregister call, the OnStopWork parameter, the comments and the class file all have to move together. I still need to search the project for any other Send or Register calls on the old type and update them too, or they stop compiling. A test should check that sending the renamed message makes a registered view model run Cleanup, and that a second send does not reach it again.